Pairing tests have to wait for the pairing page to finish loading before they tap anything. They do this through a local helper that calls AppDriver.Show and then waits until the page's view model is no longer busy. Any other test that opens a page has the same race: it can act on a page whose events are not attached yet. Showing a page should only return once that page is loaded, so no test needs its own extra wait.

Right now the pairing tests call ShowPairing. It runs AppDriver.Show<SelrinorMainPairingViewModel>() and then asserts Host.WaitFor until the current page's BindingContext, cast to ViewModelBase, is no longer IsBusy. The comment in that helper gives the reason: the page's events are only attached at the end of InitializeAsync, so tapping PairButtonClicked too early can do nothing. AppDriver.Show already waits for the previous page to stop being busy before it navigates. Afterwards, though, it only waits until the BindingContext is TViewModel, and that can be true while the new view model is still initializing. The helper covers the gap for this one page only, and other pages that initialize asynchronously probably have the same race.

I'm moving the wait into Show. Its final condition becomes "BindingContext is TViewModel and that instance is not IsBusy". The assertion message changes to say it expects the loaded page. I match the instance with a pattern variable so the busy check runs on the shown view model, not on a later cast of CurrentPage. That also avoids a null cast if the page changes in between. With that in place, ShowPairing is redundant. I delete it, and Pair, PairsWithUpToDateDeviceAndGoesToStep2, RefusedLocationPermissionWarnsAndDoesNotScan and NotFoundRetriesOnceThenOffersStartOverAndHelp call AppDriver.Show directly. One thing to watch: a page that stays busy after navigation on purpose would now make Show fail. Those tests still need a look. The existing pairing tests already pin the behaviour down, because they tap right after Show.